Importing a record from a delimited file leaves its description untouched, even though the export writes the description as the second column. A user who edits descriptions in the spreadsheet and re-imports loses those edits. Import should take the description from the file, as it already does for the signal fields.

Right now this Import reads only from index 5 onward: FeedControl, Feedback, Permissive and the other signal fields. Fields 0 through 4 are ignored, so sFields[1], which ExportString writes as the description, never makes it back into the object. Save then runs with the old description. The fix is to assign Description from sFields[1] next to the other field assignments. I'll also update the summary so it says fields 0 and 2-4 are not read, not 0-4. The length expectation doesn't change: index 1 is well within the 16 fields already required, so a short array still throws as documented.

The other record types have the same gap, so their Import methods need the same assignment. In the one that falls back to Form1.RecTypeText when the description is empty, the fallback has to run after the assignment. That way a blank column still gets the type's text, and its comment needs rewording. A test should pin that an imported description replaces the existing one, that an empty column doesn't clear it to nothing where a fallback exists, and that the signal fields import as before.